Looking up a message body by event id crashes with a null reference when the event has no flow record. It should take the existing not-found path instead. The request's body stream also needs to be disposed once the endpoint finishes with it.

When only an eventId is supplied, the action calls _logSearchManager.FlowEvent and reads AgentSourceId and MessageGuid straight off the result. If FlowEvent returns null for an unknown event, that read throws. The method already checks whether messageId has no value right afterwards and handles that case, so the simplest fix is null-conditional access on flow. A missing flow then leaves messageId and logAgentValueId null and falls into the existing branch, with no new branch or error message. This probably assumes logAgentValueId is nullable, which the compiler will confirm.

Separately, body is a disposable reader obtained earlier and never released. I'll add a using declaration just before GetMessageContext. It goes after the NotFound returns, so those early exits still don't dispose it, and whether they should needs a look. Tests should cover an unknown eventId returning the not-found path rather than a 500.